The blast damage code in boomScript uses an unclear variable name, distancePP9, and declares it separately from its assignment. The same cleanup is being done in the other explosion scripts. Rename the variable so the damage falloff for the main vehicle is easy to read, with no change in behaviour.

In boomScript, each hit with a Rigidbody gets AddExplosionForce. If the hit is tagged "mainVehicle", the code measures the distance from this object to the hit. It then calls doDamage on its mainHealthManager with power / (distance * 500). The distance lives in a local called distancePP9, which is declared on one line and assigned on the next. What PP9 means is unclear, and it makes the falloff formula harder to follow next to the comment that explains it. I'm renaming it to distance and declaring and assigning it in one statement. This matches the naming in tankerScript, which is getting the same tidy-up along with tunnelExplosion.

This is a rename only. The formula, the tag check and the arguments to doDamage stay exactly as they are. The existing comment still fits, since power 10 at 2 units still gives 0.01. Behaviour should be identical. A quick check that damage at a known distance matches what it was before is enough.